The AnnotStyle binding exposes change events such as ChangeAnnotThickness and ChangeAnnotStrokeColor, but no test checks how they share the single Java listener slot on AnnotStyle. Subscribing to several of these events should register one Java listener only. Callbacks from Java should reach the matching handler with its arguments intact. The listener should stay registered until the last handler is removed, and only then be cleared to null. Without a test pinning this down, a regression could drop events or overwrite the listener without anyone noticing.

AnnotStyle on the Java side has one listener slot, set through setAnnotAppearanceChangeListener with an OnAnnotStyleChangeListener. The C# binding surfaces several events from that one interface, among them ChangeAnnotThickness with Thickness and Done, and ChangeAnnotStrokeColor with Color. The existing tests in this class already check similar listener wiring, for example the custom stamp listener, through Host calls and CallOn. The multi-event case is not covered. That case is where problems would appear: each event could install its own listener and overwrite the others, or the first removal could clear the slot while another handler is still subscribed.

I want a test modeled on the existing ones. I start the host, create an AnnotStyle from its Java class, and subscribe two handlers. Then I filter Host.Calls for setter calls on that style handle and assert there is exactly one. I take the listener pointer from that call and use Host.CallFromJava to invoke onChangeAnnotThickness with signature (FZ)V and onChangeAnnotStrokeColor with (I)V. This shows that the registered Java object really dispatches to the right C# events. It also checks that float, boolean and int arguments come through intact. A color such as 0xFFFF0000 needs an unchecked cast because it is negative as an int, which also exercises sign handling.

For teardown I remove the thickness handler first and count setter calls right away. The count must still be one, meaning no reset or re-registration happened. After the stroke-color handler goes, the last setter call on the style should pass null. I expect the current implementation to satisfy this. If it does not, the fix belongs in the binding's event add/remove logic, and that still needs a look.